The helper class is full of bare numbers that stand for game concepts: resource-type offsets like 6000, 2000, 20000 and 30000, item IDs used for the default display items, the "main" floor box type, column positions in the mission and building data tables, and the resource codes skipped when listing produced items. Readers cannot tell what these mean, and if an enumeration value changes the helper silently drifts out of sync. I want these spots to refer to the existing named values instead, with no change in behaviour, so the code explains itself and stays correct when definitions move.

Today the helper hard-codes every category boundary. GetResourceType_ItemID, GetResourceType_BuildingID, GetResourceType_FloorBoxTypeID and GetResourceType_ActionID subtract 6000, 2000, 20000 and 30000; GetResourceType buckets an ID by checking those same thresholds from largest to smallest; IsItem and GetItemType also lean on 6000. Yet GetBuildingIDWithMissionActionID already adds ResourceType.Building in one branch while subtracting a literal 30000 in the same expression, which shows the enum exists and the literals are just leftovers. The mix is what makes this fragile: if someone edits ResourceType, half of that function follows and half does not.

The same pattern appears elsewhere. The default display items are built with IDs 11, 1, 16 and 14, which are probably wood, wheat, fish and bread in Item.ItemType. The main-floor-box count compares the building's FloorBoxType value to 1, which should be FloorBox.FloorBoxType.MAIN. Two loops walk mission requirements from column 0 to 8 in steps of two, which is really Require1Type through Require5Type of GameData_MissionData.MissionSetDataEnum, reading the type at reqIndex and the count at reqIndex + 1. ProducingItemId walks building columns 22 to 30, which should be GetResType1 through GetResType5 of BuildingDataEnum, and filters out 102, 0, 1, 2 and 3, which I read as BuildingExp, Star, Coins, Gems and IslandExp in ResourceType.

My approach is purely substitution: every literal becomes a cast of the named enum member, and nothing about control flow changes. I considered adding fresh constants local to this class, but that would just create a second source of truth beside the enums the rest of the code already uses. Casting to int at each use is a little noisy, but it keeps arithmetic and comparisons identical to what they are now. In ProducingItemId the bounds are declared const int, and an enum cast is still a compile-time constant in C#, so that keeps compiling. The -1 sentinel stays a literal since it means "empty slot" rather than a resource.

The key risk is that each enum member must hold exactly the value of the number it replaces; otherwise this quietly changes behaviour. I need to confirm ResourceType.Item is 6000, Building 2000, FloorBoxType 20000, Action 30000, Star 0, Coins 1, Gems 2, IslandExp 3, BuildingExp 102; that the four item members are 11, 1, 16 and 14; that MAIN is 1; and that Require1Type is 0, Require5Type 8, GetResType1 22 and GetResType5 30. The loops still step by a literal 2, so they also depend on each Type member being immediately followed by its Count member in both enums; I should check that layout rather than assume it.

The descending order of checks in GetResourceType matters, since Action must be tested before FloorBoxType, which comes before Item and Building. I keep that order exactly. Because this is the only file touched, nothing else needs updating, though other files probably carry the same literals and could get the same treatment later.

A test should pin the mapping: GetResourceType of 30001, 20001, 6001 and 2001 should return the matching base, a value below 2000 should come back unchanged, IsItem should flip at 6000, and GetItemType(6011) should yield the wood item. For the data-driven loops, a check that the enum members equal the old column indexes guards against a future reordering silently shifting which columns are read.